References to the PeldaRia analytics, video, logging and utility libraries from inside the Sydenor.UI namespaces are fragile: a nested namespace or type that is also named PeldaRia can capture these names. This breaks the build or binds to the wrong symbol. Every such reference should always resolve to the top-level PeldaRia library, with no change in behaviour.

In this interaction-analytics code, the check that skips recording a parent addressable for screen sections compares AnalyticPath.AnalyticViewType against PeldaRia.Analytics.Model.AnalyticsComponentType.ScreenSection. The name is written as relative to the namespace, so C# looks for PeldaRia first in Sydenor.UI.Sys.RemoteAnalytics, then in each enclosing namespace, and only after that at the root. If something named PeldaRia exists, or is being added, anywhere along that chain, probably under Sydenor or Sydenor.UI, it shadows the library. The same problem affects using directives placed inside namespace blocks, because they resolve relative to the enclosing namespace as well.

I'm prefixing global:: and not renaming the other namespace or adding using aliases. It is explicit, it works at every call site, and it keeps the current fully-qualified style. The same edit is needed wherever the UI code names PeldaRia: the usings, the loggers, Clock, and the other AnalyticsComponentType uses. The whole solution must compile, and a screen section must still skip its parent addressable while other view types still record one.